The EGFR PDF report code has several local variables whose names say the opposite of, or something unrelated to, what they hold. The run-event check sets `bError` when a warning is found and `bEvent` when an error is found. The page-break counter is called `plotCols` though it tracks a page number. The warning-paragraph flag is called `isFirst` though it means "a warning has been added". The color passed to the overview is called `applicationColor`. These names make the report logic easy to misread and risky to edit. I want every name to match its meaning, with report output unchanged.

The event check loops over `run.GetEvents()`. When an event's severity is `Error` or `FatalError` it sets `bEvent`, and when the severity is `Warning` it sets `bError`. The code then chooses `ErrorsDuringRun` if `bEvent` is set, otherwise `WarningsDuringRun` if `bError` is set. The behavior is correct: errors take precedence over warnings. But anyone reading `bError` would assume it tracks errors. I'll rename the pair to `bError` and `bWarning` so that each name matches the severity that sets it. The precedence stays exactly as it is now, with errors checked first.

In the detail-page loop, `plotCols` starts at 2. A new page is forced only when `writer.CurrentPageNumber == plotCols`, and the counter goes up by one after each break. It has nothing to do with plot columns. It is the page number the writer is expected to be on. Renaming it to `detailPageNumber` makes the comparison read naturally. The comment above it repeats the variable name, so the comment has to change too. I could fix only the comment and leave the name, but a misleading identifier next to a correct comment still misleads anyone reading the condition. So the name itself changes.

In the warning-paragraph builder, `isFirst` starts false and is set true after each message. A newline is added before every message except the first, and the method returns null when the flag is still false. The flag really means "at least one warning has been added", so `hasWarnings` describes both uses: the separator and the null return that callers rely on to skip the Warnings row. The logic stays the same. There is still no newline before the first message, and the result is still null when there are no warnings. Likewise, `applicationColor` holds `Color.Gray` and is passed to `AddOverviewResult`. `headerColor` describes it better. The value and the call stay the same.

All of these are locals, so nothing outside these methods has to change. The edit is text-only inside the method bodies and the one comment. I'll keep the existing conditions and increments exactly as they are and rename only.

Since behavior should not change, tests should pin the existing output. One test covers a run with both error and warning events and expects `ErrorsDuringRun`. Another covers a run with only warnings and expects `WarningsDuringRun`. A run with no events should get neither message. The warning builder should return null for an empty warning list, and for two warnings it should produce exactly one newline between them. If a page-count check exists for multi-group results, it should give the same number of pages before and after the rename.